When a member with a saved picture is reopened, the photo should load into the picture box, and saving should copy it into the "Member's Picture" folder beside the executable. Today both paths are built by gluing in hard-coded backslashes, which is fragile and can break lookup.

In this form, the picture lookup and the save path both concatenate the executable directory with a literal "\\Member's Picture\\" and pass that result to Path.Combine as one argument. The separators are hand-written backslashes, so whether the path resolves depends on the platform's separator. Where the separator differs, the folder part probably does not resolve and the picture never loads. I will pass the directory, "Member's Picture" and the file name as separate Path.Combine arguments, so the framework inserts the correct separator. The sibling form needs the same treatment, including its memberPicturePath constant, which should lose its slashes.

Edge cases still hold. If the stored name is already absolute, and the database stores full paths, Path.Combine returns that last argument unchanged, as before. When the text is empty, the existing check still applies. A test should save a member with a picture, reopen the member through the customer browser, and assert that pcbAttach has an image.